In the UI tests, once a test has opened and closed the application's main form, the next modal window in a later test closes the moment it appears. That breaks the next test. Each test should start clean, so modal dialogs behave normally regardless of which tests ran before.

When the application framework's main window goes away, it posts a message that is meant to end the application's message loop. In the tests no such loop runs, so the message stays queued. The next modal window pumps it, takes it as its own end-of-loop signal, and closes at once. The StartTests cases close and dispose the form and the StartParameterTests Dispose disposes it, and that probably leaves the message behind for whatever test runs next.

Chasing the message or the framework's shutdown logic seems fragile. A plainer fix is to let a throwaway modal form swallow it. I put a helper in the ProgramFolders module that shows a hidden-from-taskbar form with ShowDialog, closes it on Shown, and disposes it. Then I call it after every teardown that disposes the form. If no message is pending, the form just opens and closes, which does no harm. I should check that the test that follows can show a modal dialog and that the dialog stays open.